Pay bond bank-note events load their cheque as the narrower pay-cheque type, and cancelling a pay bond's last event returns that type as well. The wanted behaviour is for both to use the general dueable receivable/payable document type, which the pay bond book lookup already returns, so every path deals with the same kind of document.

Right now, when a view model is turned into a bank-note event, the code reads "Chq" from the model and parses it as JSON. It takes the ID when Chq is present and the ID is not empty, and uses 0 when Chq is missing or the ID is empty, but GetProperty throws when the "ID" property is absent. It then loads the cheque with GetXAsync<CPayChq>. CancelPayBondLastEvent also loads a CPayChq, cancels the last event through CTreasuryMgr, reloads the cheque and returns it. GetPayBondBook already returns a CRcvPayDocDueable, so the pay bond paths disagree about which document type they use. Probably the event's Chq property and CancelLastPayBankNoteEvent expect the broader type, or will once this change is in.

I am switching the generic argument to CRcvPayDocDueable, not adding casts at the call sites. The ID-parsing rule stays as it is. The interface signature for CancelPayBondLastEvent has to change together with its implementation. Callers that depend on CPayChq members still need a check. A test should load an event with a valid Chq ID and confirm it resolves to the dueable document. It should also cancel a last event and confirm that the returned document reflects the state after the cancel.